The audio player tests carry their own private polling helper, and the shared UI test fixture has an almost identical wait loop of its own. Two copies of the same loop can drift apart in timeout handling and polling interval. There should be one polling helper that any test can use, whether or not its condition has to be read on the UI thread.

In AudioPlayerTests, a private shared WaitUntil takes a condition and a timeout in seconds as a Double. It polls the condition on the test thread every 20 ms until it holds or Date.Now passes the limit. MainFixture.WaitFor runs the same loop, except that it checks the condition through Run, which reads it on the UI thread. It takes an Integer timeout that defaults to 10 and sleeps 50 ms between checks. The player tests need no UI thread because their stopped count and peak value are set from audio callbacks, so they cannot simply call WaitFor.

My plan is to move the plain loop into MainFixture as a public Shared WaitUntil. WaitFor then becomes a thin wrapper that passes WaitUntil a lambda calling Run(condition). WaitUntil has to be Shared so the player tests can call MainFixture.WaitUntil without a fixture instance. The Integer seconds argument from WaitFor widens to Double without trouble. One side effect is that WaitFor will now poll every 20 ms instead of 50 ms. That means more round trips to the UI thread, which should be harmless. The existing tests should keep passing unchanged, including the check that the stopped event fires once within 3 seconds and the wait for the peak after the volume goes back up.